Hosts built on our platform have no builder-level way to have configuration values expand {:Section:Key} references to other settings, so code that reads IConfiguration sees the raw placeholders. There is also no way to declare, once on the host builder, the service registrations that should be applied to each application assembly. Each host has to wire these up by hand. I want UseConfigurationVariables, UseRegistration and AddAssembly available on IHostBuilder. AddAssembly should default to the calling assembly and do nothing when no registrations have been declared. That keeps host startup short and the same across hosts.

Today the host builder extensions in this class only cover things like default settings: the setter pulls the DefaultSettingsConfigurationSource out of hostBuilder.Properties and sets a value on its provider. Nothing swaps in a variable-expanding configuration, and nothing ties our assembly registration machinery in Platform.DependencyInjection to IHostBuilder. For variables I hook into ConfigureServices. There I cast context.Configuration to IConfigurationRoot, call UseVariables on it, and write the result back to context.Configuration. Later ConfigureServices callbacks then see the expanded view. I also Replace the IConfiguration descriptor so resolved services get the same instance. The cast assumes the host's configuration is a root, which is probably true for the default builder, but a host with a custom configuration would fail there.

For registrations I keep a List<ServiceRegistrationDelegate> in hostBuilder.Properties, created on first use. This follows the existing pattern of keeping state in Properties under a HostBuilderKeys entry, so HostBuilderKeys needs a Registrations key. AddAssembly resolves the default with Assembly.GetCallingAssembly() right away, not inside the lambda, because inside the lambda the caller would be the hosting infrastructure. It returns early when no Registrations key exists yet. Otherwise it queues services.AddAssembly with a PlatformBuilderContext built from the builder and context. I still need to check how that services-level AddAssembly reads the registration list, because that decides whether registrations declared after an AddAssembly call still take effect. The early return is decided when AddAssembly is called, so UseRegistration has to come first.

Tests should check that IConfiguration resolves to the expanded instance and that a {:Section:Key} value comes back resolved. They should also check that AddAssembly with no registrations adds nothing, and that with a registration the delegate receives the caller's assembly when none is given.